When a call fails with a body that is not our JSON error envelope, such as a gateway's HTML error page, building the error blows up on parsing. The caller should get the usual C3Exception, with the HTTP status and the raw page kept.

Today, when an unsuccessful response has content, the error builder appends the status description and then hands the body straight to JsonConvert.DeserializeObject<ErrorWrapper>. A null wrapper or a null Errors list is already tolerated through the null-conditional calls. An HTML page from a proxy is different: it is not JSON at all, so the deserializer throws. That exception probably escapes from the exception factory and replaces the real failure. I will wrap only the deserialization in a try that catches JsonException and leaves wrapper null. Everything after it then behaves as for a body with no reasons. I will not sniff the Content-Type or check for a leading brace, because servers mislabel bodies and the deserializer is the real judge. I will update the comment to say such bodies add no reasons.

The node detection call also ignores failures. It should throw a C3Exception like the other calls, so bad responses there take this path too. A test should use a local listener that answers 502 with an HTML body. It should assert that a C3Exception comes back with HttpStatusCode BadGateway and Content equal to the page text.